In DefenceMech, the run-sound scaling uses a local named `f` for the fraction of max horizontal speed. The name hides what the value means, and ChickenMech computes the same thing under a different vague name. Readers should see at a glance that pitch and volume scale with speed.

Right now DefenceMech takes the absolute value of `vel.x / maxVel.x`, stores it in `f`, and scales `runSoundPitch` and `runSoundVolume` by one plus that value. The comment above the block already says what the number is: at half of maxVel.x both run at 1.5 times base, and at full speed at double. The name `f` gives none of that. ChickenMech has the same formula under `vel`, which is worse, because it reads like a velocity and not a ratio. I'm renaming both to `speedRatio` so the two mechs read alike and the word matches the comment.

This is only a rename. I'm not pulling the shared formula into a helper, because the two call sites differ around it; ChickenMech has its own else branch. The arithmetic stays identical, including division by `maxVel.x`, so behaviour can't change. No new test is needed, though any existing audio check should still pass. Separately, ChickenMech's `entityTypeID != 5` check is being replaced with `EntityType.Creature`.